When I pick a line style in a segment's properties panel, the segment gets a different style from the one I checked. For example, choosing "Dash" does not give a dashed line. The style applied should match the label that was picked.

The static _styles array is ordered Solid, Dot, Dash, DashDot. The adapter lists its labels as dash-dot, dot, solid, dash. The checked row index is used directly to index _styles, so any row other than "dot" gets the wrong style. Checking "Dash" is row 3, and that yields DashDot. The doc comment even admits the mismatch, but nothing compensates for it. The simplest fix is to reorder _styles to DashDot, Dot, Solid, Dash so each index lines up with its label. I'll also reword the comment to say the two arrays must stay aligned.

I could remap inside the adapter instead. But that would change the displayed order users already see, and it would add a second place to keep in sync. The reverse lookup, from the current style to the checked row, probably uses the same array, so I should check that it still preselects correctly. A test should open a segment's panel, choose Style, then Dash, then OK, and assert that line.Style is LineStyle.Dash.